On the delivery-act (ActaEntrega) edit screen, saving after changing only the mileage may not leave the record's other values alone. Fuel state, claimed coupons and vehicle type may come back altered or emptied, and the audit log may gain rows for fields the user never touched. What is wanted: a save changes only what the user edited, keeps every other stored value as it was, and writes exactly one audit entry per field that really changed. Stray changes corrupt the record, and a noisy audit hides who changed what.

The existing test seeds an act with only country, state, folio and km 50. It posts ACTA_KM=75 and then checks three things: the stored km, one audit value read with a plain select, and the count of 'Modifica Acta' events. Because that seed leaves fuel, coupons and vehicle type empty, it cannot show whether a save keeps them. The plain select also returns only one row, so extra audit rows would go unnoticed. I expect that these fields are probably not drawn on the page with their stored values when the act is in this state. If so, the post brings them back empty or defaulted, and the transaction writes and audits them as changes. That still needs to be confirmed in the screen's code.

The fix I have in mind is to draw those controls with their stored values, so the posted form returns them unchanged. The other fix the code suggests is to skip unposted fields on the server, but that would break real clearing of a field. Drawing the values also lets the audit comparison see them as unchanged. This matches the MarcasCorreos screen, which now carries old values in hidden fields so the audit compares against what was loaded.

The test should seed realistic values: Acta_Combustible 8, Acta_Cupones_Reclamado 1, Acta_TGT_FZGART 'PKW', and Acta_RC13_Tratamiento 'M'. I include the treatment because it probably decides which controls appear, but I am not asserting on it. After posting only the km, the test checks all four values together as "75|8|1|PKW". It reads the audit with group_concat and requires exactly "Acta_KM|CHILE", so any extra audited field makes it fail. The checks on the IXVALIO right and the single 'Modifica Acta' event stay as they are.